The fill solver's powerup thresholds are public static fields whose names are misspelled: "Popwerup" where "Powerup" is meant. They are tuning knobs other code or designers may reach for, so the typo makes them hard to search for and easy to mistype. The same sort of spelling slips appear in a few other spots in the project, for example a path-percent field on gap data, a highlight update step on playing cards, and grid position lists in the chess grids. The solver's three threshold fields should be spelled correctly, and matching, fill-triggered powerup behaviour must stay exactly the same.

In MatchGameFillSolver there are three public static ints for the number of filled tiles that earn a powerup: 5 for the bolt, 7 for the bomb and 9 for the atom. Two places read them. One is the method that picks a PowerupType from markedTiles.Count: Spinner for the atom threshold, Bomb next, RocketX for the bolt. The other is the coroutine that, after scoreFill, collapses the marked cells and spawns the powerup tile at cellTapped. Both compare with >= and check the largest threshold first. I am fixing only the names, so the values, the order of the checks and the operators all stay as they are.

I am doing a straight rename, not adding correctly spelled aliases beside the old fields. Aliases would leave two names for one setting and keep the typo in use. Since these are public statics, other files may read or assign them, and the compiler will report every reference to a name that no longer exists. I still need to search the project for any use of fillsToPopwerup outside this file and update those as well. References that go through strings or reflection would not be caught by the compiler, so they need a text search. These are static fields, not serialized instance fields, so Unity's saved inspector values are probably not affected, but that is worth checking too.

I am fixing the sibling typos in the same sweep: pathPercnt in GapData and where MovePath builds it, HighlightUpdateSetp in PlayingCard, and gridPosisions in both chess grid classes. Since behaviour does not change, the main check is that the project compiles. A useful test would run fills of 4, 5, 7 and 9 tiles and confirm that they give no powerup, RocketX, Bomb and Spinner, in that order.